Setting ReplaceMaterial on a TextureChanger does nothing to the material. Switching language never swaps in the per-language entry from materials. Only the sprite and object steps run. Objects such as the menu poster should get the material for the chosen language when ReplaceMaterial is enabled.

In ChangeTexture, everything about textures and materials sits behind `if (!ReplaceMaterial)`. So when ReplaceMaterial is true, the whole block is skipped, materials is never consulted, and only the later sprite and object steps run. The flag therefore does the opposite of what its name suggests. I plan to enter the block when ReplaceMaterial is false or materials has entries. Inside, I'll make the mainTextures branch also require !ReplaceMaterial, so the flag forces the material path rather than letting texture replacement win. With the flag off, the old behaviour stays: mainTextures takes precedence whenever it has any entries, even if the entry for lang is null. I also need to update the comments to match.

The menu test J12 should pin this down. It sets ReplaceMaterial true and two materials on the poster's TextureChanger, switches language to 1, and asserts that Ui.poster.material is materials[1]. The sprite assertion stays as it is.